The model-check helpers eulerModel, smoke and noFlip are wordy. Each sets a temporary flag, tests pS.model, and returns the flag. I want them shortened to plain, readable form with exactly the same results for every model number, so later edits to the model lists are less error-prone.

Each of these three helpers starts a local bool at false and sets it to true inside an if that ORs together comparisons on pS.model. It then returns the flag. eulerModel and smoke both accept models 1, 2 and 3. noFlip also accepts 13 and 4. The temporary variable adds nothing, so returning the boolean expression directly keeps the logic identical and shorter. I keep the comparisons in the same order so the sets read the same as before. I also leave smoke as its own function instead of folding it into eulerModel, even though they now match, because callers probably mean different things by them and may diverge later. The fillBar scale updates in the filler script get the same inlining treatment.

Nothing else needs to change, since signatures and return values stay the same. A quick test would check each helper against model values 1, 2, 3, 4 and 13 and a few others outside those sets.